The chart page count comes out wrong for wells outside UTC. The data source reports its available data range in UTC, but the report's Begin and End are in the well's local time, so the range is clipped against the wrong bounds. The count should match the pages actually produced, and progress totals should be correct.

Right now GetPagesCount clamps Begin and End directly against analyzeResult.MinDate and MaxDate, then divides the span by TimePerPage and rounds up. The data source contract says its dates are UTC, while Begin and End are well-local. For a well at UTC+5, a request from 22:00 local against data starting 17:00 UTC compares mismatched clocks. The clamped span can then be too long or too short by the offset, and the page count drifts from what gets rendered. I will convert MinDate and MaxDate to local time with ToTimeZoneOffsetHours, using the well's TimeZoneOffsetTotalHours from dataSource.GetWellInfo(), before clamping. Converting Begin and End to UTC instead would also work, but the rest of the comparison and TimePerPage already live in local time.

Separately, the Chart type needs qualifying as Chart.Chart, probably because a Chart namespace now clashes with the type name. A test should use a UTC+5 source over midnight, partly outside the data range. It should check that GetPagesCount equals the chart pages in the PDF.